The command-driven host is brittle. A typed command with a missing argument or a non-numeric value, such as "hold TouchEvent" or "wait abc", probably ends the whole session instead of printing the usage line. A bad command should print the usage and let the next line run. Tests also need to start the game exactly as the host does, and run the same commands, without going through stdin. An unknown command should be reported to the caller rather than only written to the console.

Today Main does all startup inline. It resolves the data folder to a full path, sets a 720x1280 screen, points the folders at data and its StreamingAssets, registers the scenes, loads GameScene and runs one frame. Then it reads lines, echoes each non-blank trimmed line with "> " and calls Execute. Execute splits on spaces, and its default branch prints the usage text itself. Parsing a number or indexing a word that is not there probably throws out of Execute, and nothing in the read loop catches it, so the process dies. I will move the startup into its own public method that takes the data folder, so Main and a test fixture share one path. The fixture can do its own engine reset and static cleanup first, then load scenes as the host does.

For errors, I want Execute to throw on an unknown command, carrying the word, instead of printing. That way a test sees a failure rather than console text it would have to scrape, and the usage text lives in one place, in Main. Main then catches FormatException, IndexOutOfRangeException and ArgumentException and prints the usage. I keep the filter narrow so other game exceptions still surface. ArgumentException also matches its subclasses, though, so an argument error raised deeper inside the game would show up as usage; I should keep that in mind. A test should pin down that an unknown command throws ArgumentException, and that startup leaves GameScene loaded after its frame.